The game-over screen that this scene setup builds shows the wrong widgets for the result. The panel shows only one of its two groups at a time, mission accomplished or mission failed. Most of the result widgets do not sit inside either group, so score, high score, star progress and continue elements appear regardless of the outcome, or show up together. Each result should show only its own score, high score and related controls. Separately, the fire trigger should still end up tagged "Fire" without depending on the placement helper to set the tag.

Right now the setup only reparents gameOver.continueButton into gameOver.missionFailedGroup. Every other result widget stays wherever it was first created. That covers the accomplished score and high-score labels, the star progress bar, the failed score and high-score labels, the continue label, the substance count label and continueDisabledImage. The panel probably shows one group and hides the other based on the result, so anything outside both groups ignores that switch and stays visible. That is the bug.

I'll fix it by sending scoreValueAccomplishedLabel, highScoreAccomplishedValueLabel and starProgressBar into missionAccomplishedGroup, and all the failed and continue widgets into missionFailedGroup. I'll use SetParent with worldPositionStays false, the same way the continue button is already moved, so layout follows the new parent. I'll loop over a small Component array for each group so the two sets are easy to read and compare, rather than repeating the same line for each widget.

continueDisabledImage is deactivated before the move. Reparenting does not change its active state, so it stays hidden. The Wire and Button calls come afterwards and keep working: the Next button still goes on the accomplished group, and Replay stays on the panel itself.

For the fire trigger, I'll stop passing the tag to Place and set fire.tag = "Fire" directly, then set isTrigger. Whether that tag overload of Place is still used elsewhere needs a look.

A test should build the scene and check that each listed widget's parent is the correct group. It should also check that showing one result hides every widget that belongs to the other. Finally, the Fire object should carry the "Fire" tag and be a trigger.